Calls on the local player are cluttered with needless explicit casts to base classes, such as casting to Humanoid before GetCurrentWeapon or GetVisEquipment, and to Character before GetStandingOnShip. This makes the viewmodel and ship-zoom code harder to read. It should read cleanly, with no change in behaviour.

In the viewmodel helpers, HoldsCrossbow and UpdateHeld cast the Player to Humanoid before calling GetCurrentWeapon and GetVisEquipment. The ship zoom checks also cast to Character before GetStandingOnShip. Player is probably a subclass of both, so these members can be reached directly. The casts add noise and do nothing. They change behaviour only if Player hides one of these members with a member of its own, which I'd want to confirm first. If Player does hide one, dropping the cast would change which method runs.

The fix is to call the members directly on player in each spot. The reflection read of _rightItem stays as it is, because that is a separate matter. The null checks stay in place too. The compiled behaviour should be the same, so no new tests are needed. Existing crossbow-detection and ship-zoom behaviour should just keep working.